The check printer writes some amounts in words wrongly. When the part left after billions, millions or thousands is exactly one, the words run together with no space, so one million and one dollars prints as "one millionone". In some cases a stray extra space is also put in before the final digit word. Check amounts must read cleanly and correctly. A process object the printing code starts is also never released, and it should be.

The money-to-words routine handles each large group (trillion, billion, million, thousand) the same way. It appends the group word, subtracts that group from dblMoneyVal, and adds a separating space only when the remainder is greater than 1. So a remainder of exactly 1 gets no space, and the following "one" is glued onto "million" or "thousand". The fix is to change the test in all four groups to greater than or equal to 1. Any remainder of at least one unit needs the separator, and fractional cents below 1 still do not.

In the smaller helper that builds the tens and units words, a space is always added to tempString before the units digit switch. I read boolSuccess as probably meaning that something was already written earlier in that helper. When it is false, the unconditional space gives a leading or doubled space. Making the space depend on boolSuccess means it is only added when there is a word before it. I still need to confirm exactly where boolSuccess is set, to be sure no case loses a space it needs.

Separately, the finally block that follows the work done with Proc is empty. I will call Proc.Dispose() there so the process handle is released on both the success and failure paths. I still need to check that Proc is always assigned before that finally block runs, or guard against null. Tests should cover 1,000,001, 1,001, 1,000,000,001 and 1,000,000,000,001, plus amounts whose tens digit is zero, and check that there are no double or missing spaces.